Generated PDFs are unreliable in two ways. The custom scanning XMP metadata is written under a namespace the XMP library doesn't know, so saving or reading it can fail or come out garbled. The index link text asks for "Arial", which isn't a built-in PDF font and may not resolve on every machine. Both should work consistently everywhere.

Right now the metadata block calls XmpMetaFactory.Create() and then SetProperty with the URI for the vendor's scanning XMP. Nothing ever registers that namespace with the schema registry. The XMP toolkit generally needs a URI to have a registered prefix before it can serialize properties under it, so it probably throws or makes up a prefix. I'll register the URI with the prefix "fenrorix" through XmpMetaFactory.GetSchemaRegistry().RegisterNamespace before creating the meta object. Registration is global, so running it again on each pass should be harmless, but I still need to check that repeating it with the same prefix doesn't throw.

AddLinkToIndex creates its font with BaseFont.CreateFont("Arial", WINANSI, NOT_EMBEDDED). "Arial" isn't one of the standard-14 names, so iText would need a registered font file to load it. Switching to BaseFont.HELVETICA avoids any font lookup, and since the font stays non-embedded the output is unchanged in that respect. Tests should check that the serialized XMP contains the fenrorix-prefixed Version property and that AddLinkToIndex runs without font errors.